The text-input popup always shows its text in plain sight, even when it is used to ask for a password. When the caller asks for password input (the `bPassword` case), the typed characters should be masked. Everything else should behave as it does for normal input: placeholder, maximum length, keyboard, styling, focus on open, and how the typed text is returned.

The page builds an Editor, `edtFile`, and wires it to `OnEditorTextChanged` and `OnEditorCompleted`. It caps its length with `MaxLength = lenMax`, adds it to the stack layout between `mGrid1` and `mGrid2`, and focuses it right after queuing the push. An Editor has no way to hide its characters, so when `bPassword` is set the text still shows. Xamarin's Entry has `IsPassword`, so in that case I create an Entry instead. It copies the Editor's keyboard, placeholder, max length and margin, and uses the same height, colour and font size. I hold whichever control is used in a `View` variable, which the layout and the `Focus()` call then use. That keeps the rest of the page construction the same.

The Entry reuses `OnEditorTextChanged`, but its Completed handler only sets `m_Str = entPwd.Text`. `OnEditorCompleted` probably reads `edtFile`, so I need to check whether it does more than store the text, such as closing the page. If it does, the Entry path must do the same. Anywhere else that reads `edtFile.Text` directly would miss the password value, so that also needs a look. A test should check that password mode masks the input, respects `lenMax`, takes focus, and returns the typed text.